Travelling to the junkyard from the map does not charge the junkyard travel price, even when travel is set to cost money. Confirming the trip should take the shown price from the player's money, the same way other paid map trips do.

In MenuMap, both junkyard travel callbacks build a hashtable with Type "ChangeScene", NewScene "Junkyard", SceneType.Junkyard and the price stored under the key "Cost". They then pass it to GameManager.Get().ButtonAccept. The handler probably looks up the travel charge under "Price", as other paid scene changes do. If so, the "Cost" entry is never read and the trip is free. The fix is to store junkyardTravelPrice under "Price" in both places. Both branches have to change, or one route stays free.

I could instead teach ButtonAccept to also read "Cost". That would leave two names for one value, so I keep the single key the handler already expects. I still need to confirm how ButtonAccept reads the price. A test should open the garage with GameSettings.TravelHaveCost on, a known level and a known amount of money, then confirm the junkyard trip through the ask window. It should check that money drops by exactly junkyardTravelPrice and that no exceptions are logged.